Clicking a row in the runtime editor's tree view (e.g. the hierarchy) reports only which item was clicked, not which mouse button was used. Handlers therefore cannot tell a right-click from a left-click, so a right-click context menu for hierarchy rows cannot be opened.

Today a row's OnPointerClick looks up the parent TreeView and calls Click(this), and Click raises ItemClick with an ItemArgs holding only the row's item. The PointerEventData Unity hands the row, which carries the button, is dropped at that point. Handlers of ItemClick have no way to branch on it. I'd rather pass the event data through than add a separate right-click event. One ItemClick event keeps a single subscription point, and handlers can also read the pointer position or click count later.

The PointerEventData parameter on Click gets a default of null, so any other caller of Click(row) still compiles and gets null event data. Handlers must treat null as "button unknown" rather than dereference it. ItemArgs then needs a constructor overload or optional parameter that stores the event data, which I still need to check or add. A test should pin that a right-click on a row raises ItemClick with that row's item and event data reporting the right button, and that Click without event data still raises ItemClick with null.